Other parts of the project refer to self-service machine modes and screens by names that the mode and screen enums in the SignIn.Entity.SelfServiceMachine namespace don't define, so that code can't build against them. Some of those names mean the same thing as existing members, such as WelcomeScreen for the misspelled WelocomeScreen. Others are modes and screens the enums don't list at all. Every name callers use should resolve, and each existing member must keep the number it has today, because those numbers are likely stored or sent between parts.

The mode enum has EventTicket, EventSinIn (2) and WelcomeScreen (3), each carrying a Chinese Description. The screen enum has, among others, WelocomeScreen, SingInFunctionScreen (7), SignInSuccessScreen (8) and RegisterScreen (9). Callers ask for different names. Some are plain synonyms: Idcard and OnlyPrint for EventTicket, Scan for EventSinIn, KioskMode and SignInPrint for WelcomeScreen, and correctly spelled WelcomeScreen and SignInFunctionScreen for the misspelled screen members. Others have no counterpart, such as LimitedModel, NormalTemplateMode and a long run of template and print-card screens. Other enum files in the project are getting the same kind of fix.

I could rename the misspelled members, but that breaks every existing reference and any place that persists or parses the name. So I keep the originals and add aliases that share their values. The genuinely new members get fresh numbers that continue past the current highest: 4 and 5 for modes, 10 through 44 for screens. That way nothing collides with a stored value.

Aliases have costs I need to check. When several names share a value, ToString and Enum.GetName may return the alias instead of the original. Any helper that reads the Description attribute by looking up the field name from value.ToString() could then miss it and return nothing. I need to look at how descriptions are resolved here. A switch that lists two names with the same value as separate cases will no longer compile, so those callers probably need a look too. Tests should pin three things: every existing member keeps its number, each alias compares equal to its original, and the new members are distinct from each other and from the existing ones.